The `UpdateData` event on this UI control is declared with a long hand-written add/remove pair that loops over `Interlocked.CompareExchange` against a private backing delegate. Subscribing, unsubscribing and raising the event work today, but the declaration is hard to read and maintain. It should be reduced to the ordinary idiomatic C# event form. Subscribers and `OnUpdateData` must behave exactly as they do now.

Right now `UpdateData` is a custom event. It is backed by a private `_updateData` field. Its add and remove accessors each loop: read the current delegate, build a new one with `Delegate.Combine` or `Delegate.Remove`, and swap it in with `Interlocked.CompareExchange` until the compare succeeds. `OnUpdateData` reads `_updateData` into a local `handler`. It raises the event only when `uPort` from `ControlValue2Data` and `handler` are both non-null. The compiler already produces this same lock-free CompareExchange pattern for a plain field-like event. So the explicit accessors add no behavior, only noise.

I'll declare `public event UIDataUpdateHandle UpdateData;` and drop the private backing field. Inside the class, a field-like event can be read directly, so `OnUpdateData` copies `UpdateData` into `handler` in place of `_updateData`. Keeping that local copy matters: the null check and the call then use the same snapshot even if someone unsubscribes in between. Other code in this file that touches `_updateData` still needs a look, because removing the field would break it. Outside subscribers use only `+=` and `-=`, so they are unaffected. A test should subscribe a handler and check that it fires once with a non-null port. It should also check that nothing fires after unsubscribing or when `ControlValue2Data` returns null.